Applying a workshop template model to a project reloads both scenes from the model's Left.eye and Right.eye files. This drops the project's foot scans from the left and right scenes. The feet should survive the template change and stay first in each scene.

When a template is applied, the code copies the model's Left and Right .eye files into the project folder and calls OpenFile on sceneLeft and sceneRight. That load replaces everything in each scene, including the foot scan entities. The model's scenes contain no feet, probably because OnReadyForImage strips them out, so the result is a scene with template geometry and no foot. I'm fixing it by collecting, before the reload, each scene's entities whose EntityData is "FootScan". After OpenFile, I insert them back at index 0 so they stay first in the order, which other code probably relies on. I could instead re-import the scans from the CurrentScan data, but reusing the existing entity objects keeps whatever state they already carry.

There are a few edge cases. EntityData can be null, so I check for that before calling ToString. A scene with no foot just gets an empty insert. I still need to check whether OpenFile disposes or invalidates the old entities. If it does, putting them back would not be valid. A test should apply a template to a project that has feet and then assert that both scenes still start with their FootScan entities.